The payslip data-access class repeats the same block, nearly line for line, in about eight methods. The block turns a comma-separated list of employee numbers or pay cycles into numbered query parameters. The methods affected are PaySlip_Get, the three Total/Bank variants, Message, Leave, the TPAYSLIP clear routine, and the multi-currency pivot report. Any fix to how list values are trimmed, unquoted or named has to be made in every copy, and the copies can drift apart. I want one shared place that does this list binding. Every query must keep getting exactly the same parameter names and values as it does today.

Today each payslip query method expands its list inputs by hand. It reads a dictionary entry such as EmpList, Cycles, PayCycle or CYCLE and splits it on commas. For each item it builds a name from dbconn.ParamSyntax, a base name ("EMP_NO" or "CYCLE") and the index. It appends that name to a comma-joined string and stores the cleaned value back into param under the new name. Cleaning means trimming spaces, stripping single quotes at the ends, and collapsing doubled quotes. The joined string then goes into an IN (...) clause.

The copies are character-for-character the same apart from four things: the source key, the base name, the name of the split array, and the local variable the result lands in. That makes this a pure duplication problem. Nothing is wrong with any single copy. The trouble is that eight methods carry the same loop, so any change to the cleaning rules or the naming has to be made eight times.

I'll pull the loop into a private static helper on the class. It takes the dictionary, the source key, the base name and the DbConnect, and returns the joined placeholder string. It needs dbconn only for ParamSyntax. It mutates param exactly as the inline code does, so callers see no difference. Making it an extension method or moving it into DbConnect would spread the change into other files. Moving the IN clause building into the helper too would mean reworking every query string. Returning just the placeholder list keeps each query text untouched.

Some edge cases must survive unchanged. An empty list string still splits into one empty item, so the helper still binds CYCLE0 (or EMP_NO0) to an empty string, just as now. PivotMultiCurrencyReport_Get reads its source from a key named "CYCLE" and writes generated names like "@CYCLE0". Those keys differ from the source key as long as ParamSyntax is non-empty, and the inline code already relied on that, so passing "CYCLE" as both key and base name behaves the same. In PaySlip_TPaySlip_Clear the employee list is bound only in the else branch, and cycles from PayCycle are bound first. I'll keep that order and that scoping. PaySlip_Get still computes strMonth from the raw Cycles value before binding, so the call placement there stays after that check.

Nothing outside this class needs to change. The signatures of the public methods stay identical, and the names and values added to param are the same. Every method calls the helper with the same key and base name its loop used before. So the downstream ExecuteNonQuery and fill calls receive the same dictionary as before.

A test should feed a list like "'A', 'B''C' ,D" through one of the methods, or through the helper via reflection. It should assert three things: the returned string is "@EMP_NO0,@EMP_NO1,@EMP_NO2" under the configured ParamSyntax; the dictionary holds A, B'C and D under those names; and the original key is still present. A second case should cover an empty input, which yields a single parameter bound to an empty string. A third should run the CYCLE-key path of the pivot report, checking that the source entry is not overwritten.